The permission grid on the member page has two readability problems. Its chip font size is a bare 12 passed straight into the grid builder, apart from the other grid settings that already have names. The routine that sizes the explanation line below the grid stores a measured height in a variable called width, and its comment reads awkwardly. Please tidy both up without changing how the page looks or behaves.

When the member page builds the permission grid, it calls ChipGrid.Create with GridColumns and GridCellHeight but passes the font size as a literal 12f. That makes the font size easy to miss and easy to let drift from the other grid dimensions, so I'll pass the named GridFont value instead. I still need to check that GridFont is defined and equals 12, so the chips render at the same size. The explanation line under the grid gets its height from TMP's GetPreferredValues. It starts with two dim lines, then takes the maximum over each permission's GridLine text and the prompt, all at sub.contentWidth. The result is a height, the .y of the preferred values, and it goes into the y of sizeDelta, yet the variable is called width. Someone reading it could easily think the width is being adjusted.

So I'll rename that local to height and rewrite the comment to say plainly that the height starts at two dim lines and grows to the tallest explanation or prompt at content width. The logic stays the same: the same Mathf.Max chain, the same width argument, and the same assignment to both label and tmp rect transforms. The -1 hover index and TickGrid are untouched. Nothing should change at runtime. A quick check that the grid chips and the explanation line keep their current size is enough.